Two indexing bugs in the collection wrappers need fixing. When a binding list raises an item change, the Replace notification carries the wrong position. Reading the list accessor at an index equal to the item count, or index 0 of an empty source, returns an invalid current element instead of null.

In BindingListWrapperStrategy, every ListChangedType that falls into the default branch, including property changes, becomes a Replace. The code takes the item from bindingList[e.NewIndex] but reports the position as e.OldIndex. For an item change, OldIndex is probably not the item's position, so listeners get an index that does not match the item. I'll report e.NewIndex, the same index used to fetch the item, so the item and its position agree.

BaseAccessor<T>'s indexer counts down while MoveNext succeeds. When MoveNext fails just as index reaches 0, meaning the index equals the count, or index 0 on an empty source, the loop exits with index == 0. The code then reads enumerator.Current past the end. I'll keep the result of the last MoveNext and return null unless it was true and index is 0. Checking index alone cannot tell these cases apart.

Tests should cover an empty source at index 0, an index equal to the count, and the last valid index. They should also check that an item-changed event reports NewIndex.